The version-upgrade steps still use the old `ITCTypeRequete.UPDATE` and `ITCTypeRequete.SELECT` members. The enum now uses prefixed names, so these steps no longer build. They need to compile again while tagging each command with the same query kind as before.

This step builds its commands with `ITCTypeRequete.UPDATE`. One is the `cst_ColumnExists` probe that `Init` runs through `ExecuteScalar`, casting the result `as int?`. The other is the `cst_AlterAddAffID` command in the list it returns. The enum's members now carry a `tr_` prefix, so the old names probably no longer resolve. The fix is a plain rename to `tr_Update`, and the same rename goes through the other VersX steps: `UPDATE` becomes `tr_Update` and `SELECT` becomes `tr_Select`.

I am keeping each command's existing kind even where it looks odd. The existence probe is typed as an update, and elsewhere an index creation is typed as a select. Reclassifying them could change how the driver routes those commands. That belongs in a separate change, not this mechanical rename.

Every project use of the old members still needs a search, including files I haven't opened. A test or build check should confirm each step compiles and produces the same SQL text, command type and query kind as before.